When a parallel data comparison is cancelled, or when writing a result fails on the calling thread, the run can hang. The consumer stops draining the bounded buffer of finished table results. Any worker still producing then blocks forever trying to add to the full buffer, and its database connections stay open. Cancelling or failing a comparison should make every worker stop promptly and release its connections. The method should return, or rethrow the write error, only after all workers have finished, so no background work outlives the call.

Right now each worker opens an x and a y connection, dequeues table comparisons, and calls `completed.Add(result)` on a `BlockingCollection` bounded at `degree * 2`. A background task waits on all workers and then calls `CompleteAdding`. The calling thread loops over `GetConsumingEnumerable` and breaks when `shouldCancel()` is true. An exception from one of the output delegates, such as `saveDataDifferenceRow`, also leaves that loop. Either way nobody reads from `completed` anymore. Once it is full, `Add` blocks with no way out. A worker that is mid-`Compare` only checks `shouldCancel`, so after an exception from a delegate it keeps comparing. The "wait for workers" task is fire-and-forget, so it is never awaited and simply leaks.

The fix is to give workers a signal that means "the consumer is gone," separate from the user's `shouldCancel`. I'll add a `CancellationTokenSource`. The worker loop condition checks it, the `shouldCancel` lambda handed to `comparer.Compare` combines it with the user's check, and `Add` gets its token, so a blocked add throws `OperationCanceledException`. Workers need to catch that exception, filtered on the token being cancelled, ahead of the general catch. Otherwise it would land in `workerErrors` and turn a normal shutdown into a reported failure.

On the consumer side I'll wrap the enumeration in try/finally. The finally cancels the token and then waits on the stored wait-for-workers task. That way the method never returns while workers still hold connections, and a delegate exception propagates only after cleanup. I considered just draining the collection after breaking, but that would keep running full comparisons nobody wants. Cancelling is the direct signal. Calling `Cancel` on the normal path is harmless, because by then every worker has already exited and `CompleteAdding` has run. Waiting on `allWorkersDone` should not throw from worker faults, since workers catch their own exceptions. `WaitAll` would only throw if a task itself faulted, so that is probably fine. I should still check that the later `workerErrors` check doesn't misreport a cancellation.

Tests should cover three cases. First, a user cancel while the buffer is full makes the method return instead of hanging. Second, an exception thrown from `saveDataDifferenceRow` propagates out of the method, all workers have stopped by then, and `workerErrors` gets no cancellation entry. Third, a normal run still writes every table.